In the stairs beam geometry code, the null checks that choose how beam solids are merged are written as single-use boolean locals named flag and flag2, then tested. This hides the actual condition at the branch. The wanted outcome is branches that state their condition directly, with merging behaviour unchanged.

Right now, when beamSolid is non-null, the method stores `bottomFaces != null` in a local called flag and branches on it. It then stores `StairsBeamsVolumeSolid != null` in flag2 and branches on that. Neither local is read anywhere else. They only move the condition one line away from the if and give it a meaningless name. I plan to put each expression straight into its if. Evaluation order and side effects stay the same, because the checks are plain null comparisons on a parameter and a property. The same cleanup is being applied to the landing analysis code, so the stairs members geometry stays consistent.

The branch bodies stay exactly as they are. That includes the side, bottom and top face unions with their Clone calls, so the top and bottom solids still get separate instances. The volume merge stays the same too. There is no new behaviour to test. The existing tests should pass unchanged, especially the cases where bottomFaces is null and where StairsBeamsVolumeSolid starts out null.